The check that rejects expired authentication data is copied word for word into several operations: the two in this file that load the stored key store, and writing new auth data. If the rule or its error message changes, every copy must be edited by hand. I want one shared check so that all of these paths behave the same.

Right now both operations here call GetKeyStore(settings.KeyStorePassword, false). Each then compares ks.ExpirationDate < DateTime.Now and throws BramelinDrvException with AU_EXPIROVANE and the message "Platnosť autentifikačných údajov skončila " plus the date formatted with "d". SetAuthData does the same after BramelinDrvKeyStore.LoadFromXml. I'll move this into one private static helper placed beside SetAuthData, with a short doc comment, and call it from all three places. Because the helper is private and used from both files, the class is probably split across them. I could put the check inside GetKeyStore instead, but SetAuthData never goes through it. Other callers of GetKeyStore may also need to read an expired store, so that still needs a look.

The behaviour has to stay exactly the same. That means the strict less-than, local DateTime.Now, the same error code, the same message text and the culture-dependent short date. The check must also keep its position, before GetIdentityData and before the DKP comparison. A test should give each of the three paths an expired key store and assert AU_EXPIROVANE with the same message.